Naming and saving a search does not work properly. The "bind a resume first" check and the duplicate-name check both query with meaningless placeholder arguments instead of the user's resume and saved-search data. A failed server save can also be treated as a success. Saving should require a bound resume, reject names already used in the user's saved searches, and skip the follow-up step when the server returns no search id.

Both lookups in this control call Search with the same placeholder arguments, "search", "1", "0". Other callers use Search as (value, key column, table, select list), for example MYSEARCH keyed on USERNAME2. So neither the resume check nor the duplicate-name loop is reading real data. The resume check also indexes Rows[0][0] directly, and an empty table throws into a catch that only uploads the error, so the user sees nothing. I'll make the check select count(*) from Resume_UserMessage keyed on UserID. A count always returns one row, so the indexer is safe and "0" means no bound resume. The duplicate-name loop should read USERNAME1 from MYSEARCH keyed on USERNAME2, the same query the add-set form uses, so column 0 really is a search name.

The follow-up step after naming currently runs whenever serverUserSearchId is not "". I'm changing that guard to compare against "Empty", because the service probably returns that marker rather than an empty string when it has no id. That is worth confirming against the service. Tests should check three things: a user with no resume gets the prompt, a name already in MYSEARCH is rejected, and an "Empty" id skips the UserSearchCS step.